The two-stage check for typed targets in IpAddressValidator has methods called Validate1 and Validate2. Nothing in those names tells a caller which stage checks syntax and which limits range size. Inside the class, the local and field names are just as opaque: v1/v2/v3, a "network" variable that actually holds a mask, and two DNS regexes told apart only by a number. I want the two public stages renamed to ValidateSyntax and ValidateSize, and the internals given names that say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

The validator works in two stages. Validate1 checks the typed text, sets the kind flags on the IpAddressWrapper (IsMask, IsDnsName and the others), builds the display text, and hands back a default message about entering a valid IPv4 address, subnet or range. Validate2 uses the default message "Network Address range is too large" and limits size, starting from the IsMask case. The form calls them in that order with a short-circuiting OR. The test does the same: it checks the first result, and only if that passes does it look at the second result and FormattedText. The ordering carries meaning, but the numeric names hide it.

The fix is a rename to ValidateSyntax and ValidateSize. I also considered folding both stages into one method, since callers always run them back to back. I'm keeping them separate for two reasons. The test asserts on each stage on its own, and the form reports whichever message the failing stage produced. Merging would change that contract, while a rename does not. The class summary and the doc comment on GetEndpointAddress both say "Validate1" by name, so both need updating to match. Otherwise they would point readers at a method that no longer exists.

The same naming problem shows up in three places inside the class:

- **The octet-normalising routine.** It splits the text on '-', then '/', then '.', and runs each piece through Convert.ToInt32 and back to a string to strip leading zeros. The loop variables v1, v2 and v3 become address, uri and octet. The addrWithoutZeroses variable is set to string.Empty, never read, and reassigned just before the return, so the routine can return the joined string directly.
- **IsValidMask.** The value parsed from uris[1] is the mask, not a network, so "network" becomes maskValue. The rotate-in-ones loop and its comparison with uint.MaxValue stay exactly as they are. This is a naming pass, not a logic change.
- **The DNS regexes.** s_dnsNamePattern1 only requires at least one letter or underscore, which the comment above it already explains. It becomes s_dnsNameLetterPattern, and the full label regex becomes s_dnsNamePattern. The pattern text and the Length < 256 guard stay unchanged.

Edge cases here are about not disturbing anything. The octet routine still returns its input when it is null or empty. The exception branch inside the innermost loop stays untouched. All regex strings keep identical content, and only the static field names move. None of the renamed locals escape their methods. The two regex fields are private, so the only names visible outside the class are the two validator methods.

Those public renames break callers. The form code that builds a new IpAddressWrapper for each entered target calls Validator.Validate1 and Validate2, and needs updating. So does the test TypedTargetIsCheckedForSyntaxThenForSize. Other places probably call these methods too, and a search across the solution for Validate1 and Validate2 should find any I have missed before building. The compiler will also flag any stragglers, since the old names will simply cease to exist.

For testing, the existing parameterised test already pins down the behaviour that matters. For each text it checks the syntax result, then, for valid text only, the size result and the formatted text together, then the endpoint wrapper type. With only its call sites renamed, it should pass unchanged for every case. That shows the rename moved no behaviour, including for mask, range and DNS-name inputs.